The operator client polls for new documents, competition documents, new orders, new complaints and orders under consideration on a fixed 10-minute interval. That interval is set once and cannot change while the program runs. Operators need these poll intervals to be adjustable at runtime, the way the mail and runtime-user-message intervals already are, so that polling frequency can be tuned without rebuilding the client.

Today the form holds a set of TimeSpan fields for its polling intervals. _timeoutDoc, _timeoutCompDoc, _timeoutNewOrders, _timeoutNewComplains and _timeoutOrdersConsideration are declared readonly, so they can only be assigned in their initializers or in a constructor. _timeoutNewMail and _timeoutCheckingRuntimeUserMessage are already plain mutable fields. Every one of these except _timeoutRemindersForOrders defaults to 10 minutes. Because of the readonly modifier, nothing that runs after construction, such as a settings loader or an options handler, can change those five intervals.

The simplest fix is to drop readonly on those five fields and keep their 10-minute defaults. That lets other code assign new values, and it matches how the mail and user-message timeouts are already treated. I leave _timeoutEndEditOrders and _timeoutRemindersForOrders (30 minutes) readonly, because nothing in this task asks for them to be configurable.

The code that actually assigns the new values probably lives elsewhere in this class or in settings handling, and it still needs a look. In particular I need to check whether the timers or schedulers that read these fields pick up a changed value or capture it only once at startup. Values of zero or below should probably be rejected or fall back to the default. A test should confirm that an assigned interval is the one the next poll uses, and that the defaults stay at 10 minutes when nothing is configured.